When a CAIXA CNAB 240 return file is read, the company registration number (CNPJ) in the file header comes out wrong. It has one extra leading character and is 15 characters long instead of 14. The field should hold exactly the 14-digit CNPJ so it can be matched and validated against the company's records.

Right now the header parser fills Empresa_Inscricao_Numero with sBriridor_Retorno.Substring(17, 15). That slice starts one position too early. It probably picks up the character before the number, most likely the registration-type digit, and appends it to the front of the CNPJ. A CNPJ has 14 digits, so the right slice is 14 characters starting at index 18, which is Substring(18, 14). The end of the slice stays the same. I keep Empresa_Inscricao_Tipo hard-coded as CNPJ, as it is now, and do not parse the type from the line. That is a separate question from this off-by-one error.

The same Substring(17, 15) call is repeated in the other CAIXA C240 return readers. Each of them needs the same fix, and the comment there that says "positions 17 to 31" has to say 18 to 31. A test should build a header line with a known CNPJ at those positions. It should check that the parsed number is exactly that CNPJ, 14 characters long, with no leading extra digit.